The pending-items list in the studio client needs to show each waiting item: what kind it is, a markup's icon, a bold status word such as "Uploading" or "Sending", and the message. Today the displayable pending item is only a bare item-type enum and carries none of this data, so the Mac views cannot render rows.

Right now DisplayablePendingItem declares only the nested ItemType enum, with values that include Notification and Markup. It has no constructor and no data, so a view model cannot hand a row anything to draw. I want a single constructor that takes the type, the markup icon type, the status string and the message. Each of these becomes a property with a private setter, so an item cannot change after it is created. MarkupIconType is meant to be null for anything that is not a markup. I document that on the property rather than splitting it into subclasses, because one flat type is simpler for list cells to bind to.

The Mac side moves along with this. It gets new dark and light delete and chevron image resources and some using clean-up. A few NativeMenuItem calls now cast their last null to (string)null, which probably means that constructor gains an overload and the call would otherwise be ambiguous. That needs checking. A test should pin down that the constructor stores each argument unchanged, including a null MarkupIconType.